In the path-lookup routine, the expression that lists a transform's children in order is written out twice in the same statement: once for the "#k" active-index branch and once for the name-match branch. Readers have to compare both copies to confirm they match. Clean this up without changing which object a path resolves to.

The loop walks the segments in names after the first. For each segment it takes the current transform as parent. A segment starting with "#" picks the k-th child that is active in the hierarchy. Any other segment picks the first child whose name matches. Both branches build the same lazy sequence of parent.GetChild over the range 0 to childCount. I want that sequence built once, in a local taken from parent before found is reassigned, and used by both branches. The sequence is deferred, but it is consumed in the same statement, so the results do not change.

I am not turning this into a helper or an eager list. One local is enough, and keeping it lazy keeps the early exit of FirstOrDefault and ElementAtOrDefault. Some cases must behave as before: a "#k" index past the end still gives null, a missing name stops the loop, and an inactive final object still throws ArgumentException. Tests should cover a name path, a "#k" path with inactive siblings in between, and a path with a missing segment.